When the game pauses and then resumes audio, every registered extra audio source that is active gets started, including ones that were never playing before the pause. Idle sources should stay silent after a resume. Only sources that were actually playing when paused should restart, so that stray sounds don't appear on unpause.

Today PauseAudios walks _additionalAudios, drops destroyed entries, and calls Pause on each source whose gameObject is activeInHierarchy. It keeps no record of which sources were playing. ResumeAudios then calls Play on every active source where isPlaying is false. A source that was idle before the pause therefore looks the same as one that was paused, and it starts playing. I cannot tell the two apart at resume time from the AudioSource state alone, so I need to record the answer at pause time. I'll keep a list, _pausedAdditionalAudios. In PauseAudios I add a source to it when isPlaying is true, just before pausing it. ResumeAudios then plays a source only if it is in that list, and clears the list afterwards so a later resume doesn't pick up stale entries.

Pausing twice in a row does not add the same source twice. That is because a paused source reports isPlaying as false, so the second PauseAudios skips it. A source that is deactivated between pause and resume is skipped by the activeInHierarchy check, and the clear drops it anyway. For the test, I'll register one playing source and one idle source, pause, resume, and assert that the running one plays and the idle one doesn't.